If the dash object is disabled or destroyed partway through a dash, the Player keeps ignoring collisions with the configured layers and keeps the phase material, because the timed restore never runs. Leaving the dash mid-way should always put collision and visuals back to normal.

Right now the dash coroutine sets the Player to ignore the configured layers. It records the previous pair states in restoredCollisionState and then waits on WaitForSeconds(disableDuration). The collision-matrix restore and the material reset run inline after that wait. If the GameObject is deactivated or destroyed during the wait, Unity stops the coroutine and nothing after the yield runs. The physics matrix is global, so the ignore state stays in place after this object is gone. The comment above the yield already admits this.

I'll move everything after the yield into a RestoreDashState method. The coroutine calls it when the wait ends, and OnDisable calls it too. OnDisable also runs before OnDestroy, so destruction is handled as well. OnDisable returns early unless isDisabling is set, so a normal disable with no dash active changes nothing. It stops the coroutines first so the restore can't run twice. Other ways to finish the dash probably call the same restore path, and that still needs a look. RestoreDashState must clear isDisabling. It should also still work if the material references are null during teardown. A test should disable the object mid-dash and check that Physics.GetIgnoreLayerCollision returns the original values and that the material is reset. It should also check that a second disable does nothing.